Each test run leaves its own copy of the web site in the test root, and only a folder with this run's own name is ever cleared. Leftover folders from finished runs pile up. Stale copies should be cleaned away automatically, without touching folders of test processes still running.

Right now Start removes Dir only if it already exists, then copies the web folder and the test DLLs into it. Dir is probably named "site-" plus the current process id under TestSite.Root, so a new process almost never sees an old Dir. That means the cleanup rarely removes anything, and folders from earlier runs stay forever. I can't just wipe every "site-*" folder, because another test process running in parallel may be using its own copy.

So before copying I list the "site-*" directories in TestSite.Root, take the part after the five-character "site-" prefix as a process id, and delete the folder only when "/proc/<id>" does not exist. Folders of live processes, including this one, stay. This relies on /proc, so it only works where that exists. A reused pid just delays cleanup, which is harmless. A test should create one folder named after a dead pid and one after a live pid, then check that Start removes only the first.